While the user adjusts the scan preview settings (brightness, contrast, gamma, color mode and so on), memory use keeps growing. Every new preview bitmap, and every intermediate image made while processing it, is left for the garbage collector instead of being released. Preview memory should stay flat no matter how often settings change.

Today imgProc.Output just assigns the new bitmap to pictureBox1.Image through BeginInvoke. The image that was shown before is never disposed, so its unmanaged GDI+ memory stays allocated until a finalizer runs. In the form, I dispose the old pictureBox1.Image on the UI thread right before assigning the new one. It has to happen inside the BeginInvoke delegate, because that is where the image is swapped, and no other code should be drawing with the old bitmap at that point. The null check covers the first preview. I am assuming nothing else keeps a reference to the shown image, such as a later save or copy, and that still needs a check.

The processing thread leaks as well. Each ImageHelper step (GetQWW, KiLighten, KiContrast, KiGamma, GetPGD, ToYSXZ, RGB2Gray) returns a new bitmap and drops the old one. In ImgProc I add a small helper that disposes the previous bitmap and returns the new one. This relies on each step returning a fresh bitmap rather than its input; if any step can return the same object, the helper would dispose the image that is still in use, so each step needs a look. A pass abandoned by continue leaves a bitmap behind, so I keep b outside the loop and dispose it before cloning again. The break paths also need checking. The bitmap handed to Output has to be cleared from b so the next pass does not dispose the image the form is showing. A test should change settings quickly many times and check that handle count and memory stay bounded and that no disposed image is ever shown.